In the search results pager, typing non-numeric text into the page box and jumping throws an exception. An empty search also shows "0/0" but leaves the previous results' cards on screen and keeps the old page count, so stale pages can still be jumped to. Invalid input should be ignored, and empty results should clear the view.

The jump handler guards only against empty text, then calls int.Parse twice for the range check against 1..coutPage. Letters, or a number too large for an int, make it throw instead of being ignored. When the result count is below 1, the data refresh sets pageCount to "0/0" and returns early. It never touches coutPage or the cards, so the old results stay visible and jumps to their page numbers still pass the range check. I'll parse once with int.TryParse and reject failures along with out-of-range pages. The later int.Parse inside UpdateImage's offset then only runs on text that has already parsed. In the empty branch I'll set coutPage to 0, which makes every jump fail the range check. I'll also call UpdateImage(0) to redraw against the now-empty data.

I'm not adding Init() here. I still need to confirm that UpdateImage hides slots past data.Count, so the cards really disappear. The other pagers (TurnThePage, PageHuaWenCollect, the colour card and YangPin pagers) get the same TryParse guard. Most also get an empty-result reset, which also calls Init(), though PageLinYu only gets the guard. Tests should check three things. Non-numeric input and an overflowing number are ignored without an exception. A search with no results shows "0/0" and clears the cards. After that, any page jump does nothing.